On the male dressup screen, tapping "next" again during the 1.5 seconds before the scene changes starts another transition and asks for another interstitial ad. One tap should give exactly one transition and one ad request.

Right now the next-button handler in male_dressup shows the AdMob interstitial, sets TimerObject to 60, and calls StartCoroutine("Next_Secen"). Nothing stops a second tap during the 1.5-second wait, so a second coroutine and a second ad request can start. Hiding the button is not enough on its own. Update probably keeps switching it back on while its conditions hold, and the female dressup class has the same kind of Update block. So I disable the "next" tk2dButton and also set this component's enabled to false, which stops Update from undoing that. I considered adding a guard flag, but that would still let Update bring the button back.

Disabling the MonoBehaviour stops Update but does not stop the coroutine already started. It has to be started by string name, so the name must stay spelled Next_Secen. I'll make the same change in fmale_dressup. A test should check that two quick taps give one coroutine and one ad request, and that the scene still loads.